Three of our form-level test classes each carry their own private copy of the same "pump the message loop until a condition holds" helper. The copies have already drifted: one waits up to 20 seconds by default, the others 15. Any fix to how the tests wait would have to be made in several places, and the tests disagree on how patient they are. I want a single shared waiting routine that all of these tests use, with one default timeout. The tests should keep checking the same things, and explicit timeouts passed by callers should keep their meaning.

In this test class, `Pump` is a private static helper. It loops until a deadline. On each pass it calls `Application.DoEvents()`, checks the condition, and sleeps 20 ms. When time runs out it returns the condition's last value. The default is 20000 ms. It is used in the form start-up wait for both units to connect, in the restart checks, in the firmware-update wait, and in the config-written wait. It is also used once as a plain delay, `Pump(() => false, 1500)`, so the form can process messages before the test asserts that no restart happened. Two other test classes hold nearly identical copies with a 15000 ms default. Only the doc comments differ.

The root cause is plain copy-paste. Nothing forces the copies to stay in step, and the default timeouts have already split. I want one public static `Pump` in `UnitLayerTests`. That class already has a condition-waiting helper just above where the new one would sit, so it is a natural home for test timing utilities. Each caller then calls `UnitLayerTests.Pump(...)` by its class name. I considered a base class or a separate helper class. A base class would force an inheritance change on classes that each manage their own `_form` and fixtures. A new helper file is more structure than one method needs. A static method on an existing test class is the smallest step.

I will give the shared version a default of 20000 ms, the larger of the two existing values. For this file nothing changes. For the two files that used 15000, a condition that is never met now fails up to five seconds later. A condition that is met still returns as soon as it holds. Raising the limit is cheap, while lowering it could turn slow but passing waits on a busy machine into failures. Callers that pass their own limit keep it: the 1500 ms delay here and the 3000 ms wait for the timer to stop in the mail test.

`UnitLayerTests` is probably not a forms-oriented file and may not import `System.Windows.Forms`. So the new method calls `System.Windows.Forms.Application.DoEvents()` fully qualified, and I do not need to add a using that might clash with other names there. It still needs `Thread` and `Func`, which that file likely already has for its existing waiter. The compile will confirm. After the private copies go, each of the three files may have usings left that nothing references, such as `System.Threading`. That needs a look, though leftovers are harmless.

The edge cases carry over unchanged. The loop body is the same, so the semantics do not move: a condition that holds on the last check after the deadline still returns true. `Pump(() => false, 1500)` still blocks about 1.5 seconds while pumping messages and returns false, which the caller ignores. Because the helper runs `DoEvents` on the calling thread, it still has to be called from the thread that owns the form. That is the same as before.

The existing tests are the check. Every call site must compile against the shared method and keep passing. The connection wait, the per-unit and all-unit restart counts, the blocked restart after a wrong password, the firmware transfer, and the config write should behave exactly as they did. No new test is needed for the helper itself, since its logic has not changed.